The GalleFen contact importer no longer builds against the current contact model. It still uses the old contact-type and instant-messenger enum values and the old constructor parameter names for names, addresses, telephones and IM entries. The importer should fill the model as it stands now and keep the same behaviour: the same data goes to the equivalent fields, and anything the source lacks stays empty. Until this is fixed, GalleFen contacts cannot be imported at all. Nicknames, regions, postcodes, phone numbers and IM handles must still end up where users expect them.

The importer builds a ContactComposer for each GalleFen contact. For the Classic variant, the contact type comes from GetContactType. Every other variant is hard-coded to ContactType.Individual. PopulateName builds a ContactName with nickname, niceName, callName and comment, and puts the source NickName into niceName. Addresses go through a ContactAddress with purpose, region, zipCode and description. Telephones only get purpose, telephone and description. IM entries use provider, type and name, and IMType.Other is the fallback for unrecognised services. The contact model has been reworked, so none of these names line up anymore. The PST importer is being moved to the same model: mailingName, city, county, zip and geo on addresses, and displayName, iMType and uin on IM entries. That tells me which names I need to use.

Because these are compile errors, I have to fit this file to the new signatures. The aim is a faithful field-for-field mapping that changes as little as possible, not a new importer. ContactType.Individual becomes ContactType.Contact, both for the non-Classic default and for GetContactType's final fallback. Corporation becomes Organization for the "Organization" Kind value. DistributionList keeps its name. In GetImType, Gadu becomes GaduGadu and Other becomes Unknown. The null-conditional switch still sends a null label to the fallback, so the comment there should say Unknown. The IM loop tests whether the type differs from the fallback before it calls ContactIM.GenerateURI. That check has to move to IMType.Unknown, or an unknown service would be sent to URI generation.

For the name, the source nickname belongs in the new nickName slot. The old nickname/niceName split is gone, and nickName is the obvious match. displayName, initials and salutation stay empty. The existing note says a display name is derived from the parts once they are filled in, so leaving displayName empty here is consistent with that. I'll rewrite the nearby comment so it names the new fields. For addresses, Region maps to county, as the PST importer does with state, and Postcode maps to zip. mailingName and geo are empty, and purpose and description keep their current sources. I'm passing named arguments in the new parameter order so the call reads the same way as the PST one. Telephones get empty prefix and suffix, and the number stays whole in telephone.

The IM constructor needs the most judgement. Before, provider, uin and name all got field.Value. Now displayName, uin and specificUin get it, and group and lastMessage are empty. I could leave displayName empty or use the custom label, but the label already goes into description. Filling displayName with the handle keeps what the user sees the same as before.

Null values stay handled as they are now: every optional source string still falls back to string.Empty, and the purpose counters for addresses, phones and IM are left alone. The "Organization" comparison is still case-insensitive. A Kind field on a non-Classic variant is still ignored, as the comment about that branch says. I still need to check that ContactAddress and ContactIM have no other required parameters beyond these. The PST importer passes a preference value to ContactAddress and fewer arguments to ContactIM, so some parameters are probably optional, but the compiler will settle that.

Tests should pin down the mapping. A Classic contact with Kind "organization" in any case should come out as Organization, and a non-Classic one as Contact. A null or unfamiliar IM label should give Unknown with an empty URI, and "gadugadu" should give GaduGadu with a generated URI. The source nickname should land in NickName, and Region and Postcode should land in county and zip. A phone number should come through with an empty prefix and suffix.